In the standard questions list, a sub-standard where every attempted question was answered wrong shows no score, so "0 / 1" never appears and it looks like it was never attempted. Any standard with questions attempted should show its "correct / total" label. Pressing Escape should also stop leaving an empty object in the scene.

When building each row, StandardQuestionsManager shows the "iQuesCorrected / itotalQue" label in lbl_OutOf only when fPercnt is greater than 0 and at most 100. A row with attempts but no correct answers has fPercnt equal to 0, so it falls through as if untouched. The real question is whether any questions were attempted, so I will gate on itotalQue != 0 and keep the upper bound of 100. Checking itotalQue directly also avoids relying on whatever fPercnt holds when the total is zero. The report test should find a row reading "0 / 1" with an "EllipseRed" tick mark. The count of white World_Row_100 rows should drop from 78 to 77, since that row no longer counts as untouched.

Separately, the Escape handler calls BackButtonTapped(new GameObject()), which adds a stray empty object to the scene on every press. I will pass null, as SubStandardDescManager and ReportQuestionsManager will too. BackButtonTapped still needs a look to confirm it never dereferences its argument. It probably ignores it.